The system model for the design-wide resources does not build. Where it declares the boot-config read accelerator, the VBUS voltage entry and the enable-trace option, it names value kinds for booleans and floats with a spelling the expression-kind enum apparently does not use. A sibling system model has the same trouble with its own, different spellings for integers and booleans. Each setting should declare its value kind under the enum's current names, so the project compiles and the settings keep their types, defaults and validation. Any other compile errors in the file should be cleared as well.

Three CySystemDataInfo entries in this file name their kind with the old spellings. The read-accelerator entry, added when USBFS_IExisting is on, uses CyExprKind.EXPR_BOOLEAN. The VBUS voltage entry, default "5.0" and validated by ValidateFloatVal, uses CyExprKind.EXPR_FLOAT. The enable-trace entry, added when USB_IExisting is on, uses CyExprKind.EXPR_BOOLEAN. The sibling system model uses a third set of spellings, Integer and Bool, for its heap, stack, bundled-CMSIS and variable-VDDA entries. Three naming styles for one enum cannot all be right. The names that fit are probably BOOL, INT and FLOAT, so I will move every call site to those.

I could add EXPR_BOOLEAN and EXPR_FLOAT to the enum as aliases and leave these call sites alone. That would hide the problem rather than fix it, and it would leave two or three names for each kind for the next reader to sort out. Renaming the call sites in both system models to a single set keeps the enum as it is and ends the drift. I change only the kind argument. The display names, defaults, the read-only flags (false, false, true), the descriptions and the validators all stay as they are.

The file probably also needs System.Linq for LINQ extension methods it already calls. That would be another reason it does not build, so I add the using and drop the blank line that split the System usings from the NorleNo ones. The sibling file appears to carry usings it no longer needs, such as Diagnostics, CyChipDataDb, FitLib.Abstract and Bootloader. Before I remove them I need to check that nothing in it still refers to those namespaces.

The first test is that the project compiles. Beyond that, a test should build the model for a device with USB and USBFS present and check four things. The read-accelerator and trace entries should report the boolean kind, the VBUS entry should report the float kind with default "5.0", and the validators should still reject values that do not parse. The VBUS entry only appears when a pad's IO supply needs it and CYDEV_VBUS is not yet present, so the test needs a device where that case occurs.